The item-spawning loop in itemSpawner declares a throwaway local `a` for each random roll, once in the general branch and once in the guns-only branch, only to switch on it immediately. Please tidy this so the random roll feeds the switch directly, without changing which items can spawn or how often.

Inside the `while (!finished)` loop, each branch draws a random index into `a` and switches on it right away. `Random.Range(0, 97)` is used when `gunsOnly` is false and `Random.Range(0,16)` when it is true. Nothing else reads `a`; it only carries the value into the switch. Two locals with the same name in sibling branches are legal, but they add noise to an already very long method.

I'll pass the `Random.Range` call straight into each `switch`. That keeps the same integer overload and the same bounds (0 to 96 and 0 to 15), so the case distribution stays identical. I considered hoisting a single variable above the `if`, but the two branches use different ranges, so inlining each call keeps the branches independent. I still need to check that no case body reads `a`, since removing it would then break compilation. No behaviour test is needed beyond confirming the build and that spawning still works in both modes.